Rendered heights come out at the wrong scale. The conversion from a design's millimetres to render units is off, so heights don't land in metres in the scene. Millimetres should convert to decimetres for rendering and then to metres in the scene, so wall and line heights look right.

ShareMethods.exceptNum is the divisor that turns a design's millimetres into render height units, and the value is divided by 10 again for scene units. With exceptNum at 10f, one millimetre step goes to centimetres and then to decimetres, not metres, so anything scaled this way is ten times too large. Setting it to 100f makes mm / 100 give decimetres and a further /10 give metres. I'll state both units in the summary so the chain is clear. I'm also correcting the doc on downloadedURL: it holds URLs, not local paths.

Changing the constant instead of adding an extra /10 at each call site keeps one source of truth. The line heights in RoomWallDto, such as WallMeshATiJiaoXianHeight, are sent in render units (mm / exceptNum), so whatever builds those requests picks up the new scale. Any code that hard-codes a factor of 10 probably still needs checking. A test should check that a 2800 mm wall ends up 2.8 scene units tall.